Saving on the second business-activity screen (menu HM4) through its web service should rely only on the entity values posted with the request, not on whatever the page's session happens to hold. Otherwise a save from a fresh caller can pick up stale or missing values.

For HM4, FnBtnCloseForAJAX builds the plain WELNONO UL_CSHBusinessAct_Add_can page object. The web service has already filled in the entity variables from the post. That page's procInitEntVar probably re-reads them from session state, so a save works only when an earlier request on the same client has primed that state. The HM4_ABB branch already uses a CASHIERS.OM wrapper. I'll follow that pattern: add a CASHIERS.OM.UL_CSHBusinessAct_Add_can subclass whose procInitEntVar does nothing, and construct it in all four HM4 branches. This is narrower than changing the shared page class.

The test currently sends the refused "C" submission and then the "F" save on the same site client, so session left over from the first call can hide the problem. The save should run on a new SiteClient, and the test should still see status "D" for the saved id.